The controller file and several neighbouring WebAPI files carry a long tail of using directives that are probably stale: many point at DI, parameter, WMS extension or cloning namespaces the code no longer needs. ControllerTools is also imported as a namespace. The imports should resolve cleanly and list only what the file actually uses, so the project builds and stays readable.

The controller imports CylaLia.Base.DI with its HANA and SQL sub-namespaces, CylaLia.WebAPI.Model.Parameter and Model.Tools, Tools.Managers, several CylaLia.WMS.API extension, process and helper namespaces, and DeepCloner.Core. My inference is that nothing in the file body uses them. Some may not even exist under those names any more, which would break the build. I will drop them and keep the ones the file clearly relies on: Base.Extensions, Warehouse, HttpTools, BusinessItem, TimeActionFilter, ProcessForce.API, System.Data and the WMS alias.

The import of CylaLia.WebAPI.Tools.ControllerTools is a different problem. That name is a type in CylaLia.WebAPI.Tools, not a namespace. Rather than qualifying every call site, I'll switch to a `using static` import so its helpers stay callable unqualified. The same fix applies in the other files that import it.

Removing an import the body does use would only show up at compile time. So the real check is a clean build of the WebAPI project, plus a look for ambiguities between the static import and same-named members in CylaLia.WebAPI.Tools.